In an online duel, a run where the player never tapped is not stored and raced like other runs. An opponent who sits idle should still produce a valid recorded run that can be raced later, so that match still ends in the normal reward flow.

The online duel race test currently taps once in the local lane at track time 3 before setting the BattleBar to zero and checking for a DiscUp popup and one disc. That tap guarantees the recording has at least one input, so the empty-input case is never tested. The likely weak spot is PlayerTrackRecord's serialisation. It builds the note container as a JSONObject of type ARRAY, and an empty array probably does not survive the save-and-load round trip cleanly with this JSON library. I plan to build the container as an OBJECT instead. This fits the per-input loop better than special-casing a zero input count on both write and read.

I still need to check how the loop adds each input and how the reading side expects the container type, so that records with inputs also round-trip. In the test I remove the tap and add a comment saying an idle run is raced too. The test should still require the DiscUp popup and exactly one disc.